Prefab-building code for the game scene keeps its own asset cache and its own builders for particle effects, sound clips, animations and reward chests, next to the shared scene-building code that already does the same jobs. So there are two caches, two ways to make a sound or effect, and two different chest and chest-button prefabs with different prices and lifetimes, depending on which path a caller uses. I want one cache, one builder for each kind of part, and one chest that the game and the loot tests share, so that a prefab built under a key is the same object wherever it is used.

Right now GameParts holds a private dictionary, `_cache`, and a `Cached<T>` method that builds an asset once per key through `Engine.BuildAsset`. Scenes has `Prefab<T>` over its own `_prefabs` dictionary, which does the same job and whose comment says it builds the object once as an asset. GameParts also has `Vfx`, which builds a VFX with one child particle system and an optional loop flag, and `Sfx`, which wraps a bare `AudioClip` in an `AudioClipMidevik` at volume 1 and pitch 1. Scenes has its own `Sound`, which it already uses for the item bag. It also has a private `Anim` that does what `GameParts.Anim` does, plus `ChestDrop` and `ChestButtonPrefab`, which duplicate `GameScene.Chest` and `ChestButton` with different numbers.

The cause is plain duplication. Two caches mean a bullet, rock or chest can exist twice, and code that compares or shares prefabs cannot trust that one key means one object. The two chests differ in real ways. `ChestDrop` uses fixed prices of 20, 50 or 100 with an increment of 10 and a 12-second lifetime. `GameScene.Chest` takes a price, sets the increment to price / 5 with up to 3 increments, and gives a lifetime of -1. A test written against one chest says nothing about the chest the game actually spawns.

I'll keep the Scenes side as the single home. I'll make `Scenes.Prefab` public, drop `_cache` and `Cached`, and point every GameParts and GameScene caller at `Scenes.Prefab`: bullets, debris, the chest, rocks, the Resilience spell, the item slot, the chest button, the discount tag, and the tutorial's first-dragon drop. `Sfx` calls become `Scenes.Sound`, and `Vfx` calls become `Scenes.Effect`, which has to take the same loop flag because the ghost trail and golden sparkle loop. I still need to confirm that `Sound` yields a clip at the same volume and pitch as `Sfx` did, and that `Effect` builds the same VFX-plus-particle-system shape. Going the other way, keeping GameParts and removing the Scenes side, would force every scene builder to reach into game-only code, and Scenes is already the wider, shared layer. `Anim` is the exception: `GameParts.Anim` sets the clip in one `Build.Add` call, so I'll delete the Scenes copy and have the item bag use the GameParts one.

For chests, I'll remove `ChestDrop` and the Scenes chest button and make `GameScene.Chest` internal so tests and other callers can reach it. Any caller of `ChestDrop` needs to move over, and the magic variant with `_oneTimePurchase` off has no counterpart in `GameScene.Chest`. I have to check whether anything still depends on a chest that can be bought more than once before I let that variant go.

The shared dictionary brings a key-collision risk. Keys from both sides now live together, so a GameParts key like "Chest " + name must not match a key that Scenes already uses for something of another type, or the cast in `Prefab` will fail. I'll check the current keys for overlaps. The 12-second versus never-expiring lifetime is another change in chest behaviour that callers may notice.

The loot test should build its chest through `GameScene.Chest` with a price of 25. With increment 25 / 5 = 5 and at most 3 increments, the distinct amounts paid over repeated buys should be exactly 25, 30, 35 and 40. This pins the test to the chest the game really spawns. The rest of that test, which sets a price of 75 with no increments, should keep working unchanged.